Our peak alignment goes wrong on galena. Sulphur's K-alpha line (2.307 keV) and lead's M-alpha line (2.342 keV) show up as one peak in a measured spectrum, but today each element is aligned on its own. The result is a gain and offset that a well-calibrated detector does not have. A measurement aligned on galena can then lose its phases at classification, and galena next to other sulphides may not quantify to its real chemistry. Alignment should treat the two lines as the single peak they are, and tests should cover these galena cases.

The alignment takes every element of a phase above MinimumWeightFraction and finds its main peak in that element's reference spectrum, which gives a true energy. It then fits the measured spectrum at that reference centre inside PeakWindowKeV. A pair is kept unless the shift exceeds LargestShiftKeV. For most minerals this works. In galena, S K-alpha and Pb M-alpha sit 35 eV apart, closer than the detector can resolve. Both fits land on the same merged peak and return roughly the same nominal centre, yet they are paired with two different true energies. The straight line through those pairs then picks up a gain and offset that come only from the overlap.

The alignment side is being reworked so that main peaks within one fit window of each other count as one measured peak. The true energy of that peak comes from the phase's spectrum built from the element references, each weighted by its weight fraction per live time. This file has to pin down that behaviour from the outside, through the commands users actually run.

One obvious alternative is to drop elements whose peaks overlap. For galena that would leave no points at all. Another is to average the two reference centres. But where a merged peak's fitted centre lands depends on the S/Pb ratio and on the peak shapes. Fitting a synthesized sum with the same fit used on the measured spectrum gives a true energy with the same bias as the measured one, so the two compare like for like.

The first test synthesizes a spectrum from the Galena chemistry and runs eds-align on it. There is one merged peak, so there is one point, and no line can be fitted through a single point. The expected output is exactly "gain 1.00000, offset 0.0000 keV, Mn FWHM 0.1300 keV". If the old two-point behaviour came back, a non-unit gain would show up here.

The second test builds a measurement with 100 galena points and 10 quartz points, so galena is the only phase with enough points for its sum spectrum. That makes the alignment rest on galena alone. It registers galena as a classifiable mineral and loads a Sand recipe with Quartz and Galena. Classification must report "Galena: 100 points" and "Quartz: 10 points". This guards against a distorted calibration scattering points out of their phases.

The third test covers an edge case: a galena off its mineral's chemistry, Pb=85,S=15, next to 100 pyrite points. Here the merged peak sits where that ratio puts it, not where the reference mineral would. The alignment should be pyrite's, and quantifying the galena phase must give S 15 and Pb 85, each within 0.5. Reading those percentages needs the Percent helper from the quant tests, so I am making it internal rather than private. I am also adding a Galena chemistry constant next to Quartz, Hematite, Corundum and Pyrite. Registering the minerals reuses the existing mre-add-mineral, mre-mineral-classifiable and recipe-load commands. Whether the 7.6 and 5.01 values suit those commands probably deserves a second look.